The managed-install check and the update outcome reader name a parameter productVersion, but what callers pass is the build's commit SHA, which is compared against the marker's commitSha field. The name misleads readers and callers. Rename it so it says what it is, with no change in behaviour.

Today ManagedInstallation.IsManaged takes an optional productVersion and compares it to the marker's "commitSha" text. UpdateInstallationResult.ReadNotice does the same against attempt.CommitSha. In MainWindow the value passed is the part of AssemblyInformationalVersion after '+', held in a variable named g. So the name "productVersion" describes something else entirely. It invites a caller to pass the full informational version, which would never match and would quietly report the install as unmanaged or "unconfirmed". I'm renaming rather than changing the semantics, because the comparison logic is right.

IsManaged is called with named arguments from MainWindow (productVersion: g), so that call site has to switch to commitSha:. Other callers or tests that use the named argument probably need the same fix, since C# named arguments break on rename. I'll update the doc comment to match and rename g to commitSha. There is no behavioural change. Existing tests should still pass, and any test that passes the named argument just needs the new name.